The catch blocks in Form_AddAppointment copy the caught exception into a second local, ex2, and then use only that copy. It adds noise and makes a reader wonder whether ex and ex2 can differ. Please tidy these handlers so they use the caught exception directly. The same pattern appears in related forms and should be cleaned up there too. Behaviour must not change: the same result text is set, the same message is logged, and the connection is still closed.

Right now every catch in Form_AddAppointment follows the same form. It calls ProjectData.SetProjectError(ex), assigns ex to a typed local ex2 (MySqlException in the three database handlers, Exception in the one around line 225), reads Message or ToString from ex2, and then calls ProjectData.ClearProjectError. In the MySQL handlers it also closes mySqlConnection. The alias is never reassigned, so ex2 always points to the same object as ex. That means I can replace each use with ex directly without any risk. The e.Result text, the "Error: " console line and the close call all stay exactly as they are.

I am keeping the SetProjectError and ClearProjectError calls. They may have side effects that other code depends on, and removing them is a separate decision from dropping a redundant local. I am also keeping the exception types each handler catches. The same alias appears in Form_AddAppointment_Web and a couple of other files, including places where ex2 is declared and never used, so I will remove it there as well to keep the codebase consistent. Before finishing I should search for any remaining ex2. No test can tell the two versions apart, but a quick check that a MySQL failure still puts ex.Message into the worker result confirms nothing moved.